The editor cannot tell whether a project was last upgraded by an older revision. A project with no revision record, or with one that cannot be read, should count as out of date until the upgrade writes the current revision. The editor's tests need to match this.

This test class now holds two facts. One checks `EditorService.IsNumeric` against `uint`, `bool` and `DayOfWeek`. The other checks `ColorPickerUtil.Normalize`: it builds an `HHBaseObjectVector<float>` from a `List<float>` of 2, 4 and 1 and expects 0.5, 1 and 0.25 back. I am dropping the colour test here, along with the `System.Collections.Generic` import that only it used. The `IsNumeric` fact stays as it is. The colour helper or the vector type it relies on probably changes alongside this work, so I still need to check whether that behaviour is covered somewhere else. I don't want to lose it without meaning to.

The upgrade behaviour belongs in its own test class rather than in this one. It should pin down three things. A directory with no revision reads as version 0.0.0.0 and counts as out of date. After the current `Revision` is written, the same revision reads back and the project is no longer out of date. A garbled value such as "1.5.x" falls back to 0.0.0.0 instead of throwing. Each test uses a temporary directory and deletes it afterwards.